The town and dungeon shop tests only check the happy path of buying a mansion piece. Nothing checks that a piece is refused when the gold falls short or is already owned. Nothing covers the mortar's pay menu, the alchemist's donations or the blacksmith's timing game, so a wrong charge or a lost record would go unnoticed. The tests also rebuild the dungeon run by hand in a way that drifts from how other suites build it. I want these paths pinned down against the same shared run setup the other suites use.

Right now the town tests carry their own static helper class, TownHost. It creates pools lazily and builds menu prefabs with a black backdrop and a body. It makes children and buttons, and its Run builds a dungeon by hand. That Run fills in a GameController with an undead DungeonLevel on floor 1, a HeroGui under "skillGuiHandler" with its text meshes, and an inactive hero, then hands over GameController.Instance and ObjectHero.Instance directly. NewGame does not reset the host, so every test has to call Host.Fresh itself. The one test, AMansionPieceIsBoughtWithGoldAndStaysBought, covers only a successful purchase.

The gap is coverage. Each of these surfaces takes or pays gold, and none of their refusal or accounting paths is checked. I want the helpers to stop duplicating what the shared Host and Dungeon already do. The world-map and hero suites have the same child-building helper, so I'm adding a generic Host.Child and having all three suites use it. The town helpers become private members of TownTests: NewGame resets the host and creates the "Menus" and "pool_fx" pools, and PoolPrefab uses Dungeon.Prefab. Instead of repairing the hand-built Run, I'm replacing it with a new Dungeon(HEROCLASS.Paladin) followed by setting the saved coins. That way the pay, alchemist and blacksmith tests stand on the same run start as the rest of the suite rather than on Instance fields set by hand. I expect the hero's Gold_VALUE to read through to those saved coins, but that still needs a look once it runs.

For the mansion, I'm adding a test with 99 coins against the Bookshelf's price of 100. The piece should show the red tint (0.75, 0, 0, 0.5), pressing buy after the menu settles should leave the coins at 99 and the status at canBuy, and the menu should stay open. After exiting, I mark the piece alreadyHave and tap it again; the menu should open with the buy button inactive.

For the mortar's "pay_mortar" menu, the boundary is what matters. With a price of Coin_50, 49 gold should show "49 / 50" and hide the buy button, while 50 should offer it. Paying should charge the gold and report the change through GetCoinsEvent only when payAtOnce is set, which leaves 30 of 80. Without it, the hero keeps 80 and nothing is reported. In both cases the action must not run at the broadcast; it should run once, about a second later, and the menu should be gone by then.

The alchemist needs the speech bubble prefab, so Host gains DialogBlob and BlobText. With 120 gold, InvestBig should take 100 and move the pot to "100 / 1000" with "Every coin counts!". A following InvestSmall with only 20 left should take nothing and say "You do not have enough gold.". After re-registering the content, AlchemistFloor should hold current_coins 100 and helped false, which proves the pot persists.

The blacksmith test builds the fader in the "Objects" pool and the "BlackSmithMiniGameBar" Resources prefab, then presses space at chosen moments. A hit is timed well inside the green zone but clear of the sweet spot, using 6-unit margins; a miss is timed more than 10 beyond the zone's edge. Three hits should pay 3 gold, and a miss should pay nothing and destroy the bar within a second. BlackSmithFloor should then record hitsMade 3, maxGoldEarned 3 and level 0. Every test but the pay-menu boundary test also asserts that Engine.Exceptions is empty.